The symbol sub-picker view model keeps two overlapping selection properties: SelectedItem for single-selection lists and SelectedItems for the rest. The default-selection code has to fill in both. The selection state should live in SelectedItems alone, whatever the list's selection mode.

Right now the view model has a SelectedItem property, backed by _SelectedItem, which the view binds in Single mode. It also has SelectedItems, which the list's handler pushes into the ListBox only when SelectionMode is not Single. The default-selection method takes the symbols in DefaultSelectSymbolList, trims them to one when SelectionType is 0, and then sets both properties. That duplication is the problem: two sources of truth for one selection, and a Single-mode path that depends on a separate binding.

I'm removing SelectedItem and its field, and keeping SelectedItems as the only state. The view's JoinSymbolList then has to handle Single mode itself. It can't edit ListBox.SelectedItems in that mode, so it sets listBox.SelectedItem to the first element of SelectedItems, or null when the list is empty. The doc comment there drops the sentence about the bound SelectedItem. The XAML and any other code that binds or reads SelectedItem still need a check. A test should pin down that in Single mode a default with several matching symbols selects only the first, and that an empty default clears the selection.